Saving a claim pack or one of its claim items fails when no comment has been entered. An empty comment should be stored as NULL in the database, and the save should go through normally. Comments are optional, so users should not run into an error just because they leave that field blank.

Today the @Comments parameter gets this.Comments on the pack insert and item.Comments on the item insert, with no check. When the string is null, ADO.NET treats a parameter whose Value is a C# null as having no value at all. SQL Server then reports that the procedure expects a parameter that was not supplied, instead of storing NULL. The item code next to it already handles this for @EvidenceFileName with an if/else that sets DBNull.Value. So the cause is clear, and Comments was missed.

I could copy that if/else pattern, but casting to object and using ?? DBNull.Value gives the same result in one line and keeps each parameter on a single statement. Two edge cases: an empty string is not null, so it still goes through as an empty string, which I leave alone. Whether the stored procedures and the table columns accept NULL for Comments still needs a check. A test should save a pack and an item with null Comments and confirm the rows are written with NULL. It should also confirm that a non-null comment is stored unchanged.